The weekly schedule helper screen's drawing and helper code uses meaningless local names: num, num2, num3, array and text. Anyone reading the grid layout, the weekday lookup, the start-time list or the time comparer has to work out what each value means before changing anything. This slows down maintenance of a fiddly coordinate-heavy screen. Give these locals names that say what they hold, such as the group offset, the row offset, the activity day list, the weekday number, the time key and the comparison result. Drawing, hit areas and ordering must behave exactly as they do now.

In Window, the row loop first computes a horizontal offset as the negated x of rects[5]. The comment above it already explains this: the template rects are in panel coordinates, and the drawing happens inside the group at rects[5]. The local is still called num. Even rows compute a vertical offset, num2, from -rects[5].y plus i row heights. Odd rows compute num3 with (i - 1) instead, because templates 57 and 22 already sit one row lower. Further down, the '|'-split of huodongDate lands in array. GetWeekTime stores the day number in num, InitTimeList stores the "HH:mm" key in text, and the comparer stores the CompareTo result in num. None of these names carries meaning, and the comments have to make up for it.

I will rename them to groupX, rowY, oddRowY, activityDays, weekDay, timeKey and comparison. Each name matches what the nearby comments already say. It is a pure rename, so every expression keeps its operands and order. The cell rects, the highlight check against GetWeekTime(DateTime.Today), the rects[68] label placement and the button hit areas all come out the same.

The code invites a bigger tidy-up. The even and odd branches are near copies, the today and not-today draws differ only in the texture, and the trailing Label and DrawTexture calls still inline "-rects[5].y + i * rects[3].height". I am deliberately not folding that inline expression into rowY. rowY lives only in the even branch, and in odd rows the inline value differs from oddRowY, which uses (i - 1). Reusing either name there would shift the time label or the rects[43] texture on odd rows. Merging the branches or pulling out helpers would also mix a behaviour risk into what should be a review-at-a-glance naming change, so I am leaving that for later.

Scoping needs care. num is declared once per iteration of the outer loop, and the two branch-local offsets sit in sibling blocks, so distinct names cannot collide. The inner loop variables j, k, l and m are already fine. The new names do not clash with any field referenced in these methods, such as startTimeList, scheduleps or selectScheduleP. Inside the comparer I will rename only the local. The second a.CompareTo(b) return after the nonzero check is redundant, but touching it is out of scope. Comments that quote a variable should still read naturally after the rename.

The same kind of rename is probably going through other screens as well, such as the multi-day pay panel and the NPC business grid. I will keep the naming style consistent with those, using rowY and cell-style offsets, so the files read alike. Nothing outside these methods refers to the locals, so no other code should need to change.

A test should pin down that behaviour is unchanged. GetWeekTime must still map Sunday to 7 and Monday through Saturday to 1 through 6. InitTimeList must still take the five characters after the first space of startTime, collapse duplicate times from different dates into one entry, and sort the same way. For a fixed schedule list, the rects produced for each row and day should match the current output, including odd rows that use the (i - 1) offset and entries whose huodongDate lists several days. Clicking a cell while sliderControl1.IsClick is false must still not set selectScheduleP.